The coefficient wizard handles its two exit paths the wrong way round. When data has been written, the block still goes through the discard-and-abort handling. When the user cancels the coefficient menu, that handling is skipped, and the user sees a misleading "device did not change to auto mode" error. Successful writes should leave the block in its current mode. A user cancel should discard and abort, with a plain "cancelled" notice.

The flag k decides whether the discard-and-abort block after the menu handling runs. Today, case 2 of the inner switch, the path where data was written, sets k to 1. That sends a successful write into the discard-and-abort path. The else branch runs only when the coefficient menu was aborted, and it clears k to 0. So a user cancel skips the discard, and the user gets a "Method completed with errors! Device did not chance to auto mode" acknowledgement. The two values are simply swapped. The mode-change wording also does not fit a cancel.

I'll swap them. Case 2 gets k = 0, with a comment that the block keeps its current mode. The else branch gets k = 1 and the message "Wizard cancelled by user." I'll update the comment there to say the discard block now runs. The get_acknowledgement retVal check and the method_abort call stay as they are. I'm not restructuring the flag because the later block already keys on k. Tests should cover both paths: a write through case 2 must not trigger discard or abort, and aborting the menu must show the cancel message and then discard and abort. The other cases of the switch probably need a look too.